When I run an FBX export without the root bone, the rig's own bone list gets corrupted. The hips entry in the full list loses its parent and is flagged as the root. Any export with the root that runs afterwards then sees the hips detached from the root. An export without the root should leave the rig's full bone list exactly as it was.

In SkeletonRig, GetAllBonesTranformRelative(false) copies boneRelativeTransforms into a new list and drops the first entry. It then sets the new first entry's parent to null and isRoot to true. The new list is a fresh List, but the TransformRelative objects in it are the same instances as in boneRelativeTransforms. So clearing the parent on what is now temp[0] also clears it on the hips entry in the full list. The existing comment even says so. The FBXExporter's Init with false goes through this path, and every later call with includeRoot true returns that damaged list.

The fix I want is to replace temp[0] with a new TransformRelative that carries the same transform and boneType, and only then mark the copy as root. Cloning the whole list would cost more. Restoring the fields afterwards would be fragile. The copy sets only transform and boneType, so any other fields on the original entry are probably not carried over. I should check whether the exporter needs any of them. The test builds a Hips/LeftThigh rig with a human avatar and ticks the Player. It runs FBXExporter.Init(rig, false, 30), then checks that the full list still has Hips at index 1, that it is not the root, and that its parent is the same object as entry 0.